Teacher absences and room availabilities can be marked as lasting all day, with a set of timeframe indexes attached. Nothing currently checks that these fields come back unchanged when a calendar's absences or room availabilities are listed for a given day. If the list calls dropped or reset the flag or the indexes, organisers would see part-day entries where they recorded whole-day ones, and no test would catch it. The integration tests should pin down that an all-day entry, together with its timeframe indexes, is listed exactly as it was saved.

The organiser tests already cover adding teacher absences and room availabilities, their reasons, and access refusals. None of them looks at the AllDay flag or the TimeframeIndexes value on the listed result. These fields are probably mapped separately in the add and list paths, so a missing column or mapping would fail silently. I want one round-trip test for each entity. Each test saves a record with AllDay set to true and TimeframeIndexes set to 6, then reads it back through the normal list call.

For teachers, I create a fresh calendar with NewCalendar and add a TeacherAbsenceReason. Then I add an absence for teacher code "AD" on Day at timeframe 1, list it with TeacherAbsence_List, and pick out the single entry whose TeacherCode is "AD". Filtering by code keeps the test stable if anything else puts absences in that calendar. For rooms, RoomAvailability_ListForCalendar returns everything for the calendar and day, so I take Assert.Single with no filter. That relies on the new calendar holding only this one entry. I use room "R9" and TimeframeOrderNo 9. RoomAvailabilities_AddedTogether_AreStoredOnce suggests room availabilities are de-duplicated across records, so this test probably needs to stay clear of the timeframes that test uses. A comment will record why the timeframe was picked.

I compare both fields at once as a tuple against (true, 6L). A single failure message then shows both values, and the long literal matches what is probably the Int64 type of TimeframeIndexes. Both tests go through As(session, ...) so they run as the organiser who owns the calendar, the same way the neighbouring tests do. No production code needs changing for these tests. If either one fails, that shows the list mapping is dropping the fields.